Sound and music volumes are split between two settings holders: audio code reads UserSettings while GlobalSettings loads the saved values. All audio should take volume and mute state from GlobalSettings, so one saved setting applies everywhere and a second copy stops drifting.

Today GlobalSettings' init sets Instanse, then reads SoundVolume and MusicVolume once through PlayerPrefsHelper, using the glSettings asset values only when nothing is saved. SoundManager, HeartBeat, MusicManager and CollisionSoundEmitter still read UserSettings, and SoundManager's Awake calls UserSettings.ReadPrefs. I'll move that prefs read into a public static ReadPrefs on GlobalSettings. Init calls it, and SoundManager can call it too, so there is one read path and no parallel class. Init also copies WeaponChoosedArrayId from glSettings into weaponsId. The callers switch to GlobalSettings. While editing CollisionSoundEmitter, its PlayClip named argument changes from volumeMulti to maxRadius, and PlayRandomClip gets defaults for spatial and volume.

ReadPrefs goes through Instanse.glSettings. If SoundManager's Awake runs before GlobalSettings has set Instanse, it probably throws, so I need to check the startup order. A test should pin down three things: with no saved keys the volumes equal the asset values, saved values win, and played sources scale by GlobalSettings.SoundVolume.